Several checks in the DTR constants helpers still compare against bare literals even though the same values have names elsewhere. These are the firmware release/version/revision check, the public-bank support check for development firmware, the member bitmask decoding, the public group id lookup and the reset of the home group to "none". That makes the intent hard to read, and the values can drift from their definitions. Every check should use the named values so the meaning is clear, while current behaviour stays exactly as it is.

Today the firmware check compares the release and version against DEF_FIRMWARE_RELEASE and DEF_FIRMWARE_VER, but the revision against a literal 0x00. The public-bank check detects development firmware by comparing the first character of the first version part with the literal 'D'. The member decoding walks strMember from right to left and treats the character '1' as membership. GetPublicId starts its result at 0, and a comment explains that 0 happens to match INVALID_PUBLIC_GRP_ID. When the home group value text is RESOURCE_NONE, the home group list index is set to a literal 0. Each of these hides what the number or character stands for.

I plan to swap each literal for its named value. The revision bound becomes DEF_FIRMWARE_REVISION, the 'D' becomes DEV_FIRMWARE_PHASE, and the '1' becomes MEMBER_INDICATOR. GetPublicId initialises to INVALID_PUBLIC_GRP_ID, and I will reword its comment so it states that directly. The home group reset uses HOME_GRP_INDEX.HOME_GRP_INDEX_NONE cast to int, because AbsIndex takes an int. Leaving the literals with comments would also work, but that keeps two sources of truth, so named values are the better fit. I need to confirm each name is defined with the right type and value: characters for the two char comparisons, and 0 for the revision bound, the invalid group id and the enum member. If any differs, behaviour changes.

One edge case is the comment above the firmware check. It still says rev >= 0 holds for any parsed value. That remains true only if DEF_FIRMWARE_REVISION is 0, so the comment probably needs rewording. Tests should pin the current results. The firmware check should pass for release 0x5E with versions up to 0x08. The public-bank check should return false for development versions with revision up to 22. Member decoding should map a '1' in the rightmost position to the first entry. GetPublicId should return the invalid id for an index past every bank. The home group should land on the "none" index.